Web admin pages refer to the same remote facade endpoints under inconsistent FacadeUrl names (Step, Job, JOB, FSteps, FJobs, FOperations, FStatus, UserObjectAccessFacadeURL). Pages should use one consistent plural naming for facades, matching Operations, so that every page requests steps, jobs, status and user-object-access the same way.

In the launch pad page, operations are fetched with FacadeUrl.Operations, but steps and jobs use the singular FacadeUrl.Step and FacadeUrl.Job. Other pages are just as mixed: one uses JOB, another FSteps, FJobs, FOperations and FStatus, and the schedule wizard uses UserObjectAccessFacadeURL. Because GetFacadeObject takes the enum value's ToString(), the member name is probably what picks the remote facade. Differently spelled members for the same facade are confusing and likely resolve to inconsistent URLs. I'm standardising on the plural form already used by Operations: Steps, Jobs, Status and UserObjectAccess.

I'm renaming the members rather than adding aliases, so each facade has exactly one name. Keeping aliases would let the drift return. That means every caller across the web admin has to move together, and the FacadeUrl enum definition, plus anything that registers facades under those names on the server side, still needs a look so the ToString() values line up. A test should confirm that each renamed FacadeUrl value resolves to a live facade, in particular Steps, Jobs, Status and UserObjectAccess.